In the two places this control scans its TextDecorations for strikethrough and underline, the loop variable is called `dep`. The name says nothing about what it holds and slows down anyone reading the decoration handling. It should be named for what it is, with behaviour exactly unchanged.

There are two loops over this.TextDecorations, one nested deep inside a branch and one just before the underline data is processed. Each sets containsLine when a decoration's Location is Strikethrough and containsUnderline when it is Underline. Both call the iteration variable `dep`, which probably reads as short for "dependency" and fits nothing here. The variable holds a TextDecoration, so I rename it to `decoration` in both loops. Every other part of the loops stays the same: the foreach source, the Location comparisons, the else-if order and the flags they set.

This is a pure rename, local to each foreach, so no other code can refer to it. Sibling controls get the same cleanup for vague locals such as imageSize, p and p2, so naming stays consistent across the controls. I am not merging the two near-identical loops into a shared helper. That would be a structural change, and this one should stay trivially reviewable. No new test is needed. Existing rendering of underlined and struck-through text should behave identically, and the build compiling is the main check.